The background and sky code is hard to read because of its names. Fields that hold plain UISprite references are called "SpriteManager", and the star-field array is called "starFieldPS". Widget depths are set from enum members named WIDGET_0 through WIDGET_20, which say nothing about which layer they stand for. The camera transform is stored as "cameraCamera". The same "SpriteManager" naming shows up in the letterbox controls and the whack effect.

I want names that say what each thing is and which layer it belongs to, so the draw order can be read at a glance. Behaviour and depth values must stay exactly as they are.

The Backgrounds class caches a set of UISprite components in Awake: day, golden-hour and night backgrounds, the sun in its day and golden forms, the moon, a row of star sprites, and the background blocker. It gives each one a widget depth from NGUIDepthHelper.Widget_Depth, then sets colours and alphas every frame from control transforms. The fields are still named as if they held sprite-manager objects. The star array is called starFieldPS, though it is a UISprite array and not a particle system. The depth enum only encodes numbers, as WIDGET_0, 1, 2, 10, 11, 12 and 20. To see that the blocker sits at 20, or that the moon and the day sun share 11, you have to work it out from the call sites.

My plan is to rename everything for its role. The fields become daySprite, goldenSprite, nightSprite, sunDaySprite, sunGoldenSprite, blockerSprite and starFieldSprites. cameraCamera becomes cameraTransform, since it holds cameraControl.GetCamera().transform and LateUpdate only reads its localPosition. The enum members become Depth_BackgroundDay, Depth_BackgroundGoldenHour, Depth_BackgroundNight, Depth_StarField, Depth_SunAndMoon, Depth_SunGoldenHour and Depth_BackgroundBlocker. Each keeps its current integer value, so the draw order does not change.

I could leave the enum alone and add comments, or replace it with named constants in Backgrounds. I prefer renaming the members in place. The depths live next to Object_Depth, whose members already follow the Depth_ prefix style, for example Depth_BackgroundStatic and Depth_BackgroundBlocker. Keeping the numeric values fixed means any prefab or sort logic that relies on the integers is unaffected. Because the moon and the day sun both use 11, they get one shared member, Depth_SunAndMoon, rather than two aliases with the same value.

The risk is other users of the old names. Any code outside Backgrounds that still refers to WIDGET_* will stop compiling, so I need to search the project for those names before renaming. The cast to int at each call site stays, so the values UISprite.depth receives are the same as before. Unity serializes these fields by name only when they are public or marked SerializeField. These are all private and assigned in Awake, so renaming them should not drop any inspector data. I will still check that nothing reaches them by reflection or SendMessage-style string lookup.

The same naming problem exists elsewhere, and I will fix it together. In ControlButtons, letterBoxBottomSpriteManager and letterBoxTopSpriteManager become letterBoxBottomSprite and letterBoxTopSprite. In whackfx, the field named spriteManager actually holds a CharSpriteAnimation, so it becomes spriteAnim. These are local renames; the enable/disable threshold on percent and the 0.75 alpha factor stay as they are.

There is no logic change to test, but a few checks would confirm it. After the rename, each background sprite should still report depths 0, 1 and 2, the stars 10, the moon and the day sun 11, the golden sun 12 and the blocker 20. The shader swap on ETC_RGB4 textures should still hit the day background, the day sun and the blocker. SetGoldenOpacity and SetNightOpacity should still change alpha on the golden and night sprites and on every star. A quick play through the day-to-night cycle, plus triggering the letterbox and whack effect, would confirm nothing is left unbound.